The item grid and the simple grid set up the same grid appearance, and each keeps its own copy of it. The setup covers the fixed 126-pixel three-line header height, 24-pixel rows, hidden row headers, multi-cell selection, white background, no border and light grid lines. The copies can drift apart. The item, monster and skill grids should share one appearance defined in a single place.

The item grid's manager constructor repeats appearance setup that is also in SimpleGridManager's constructor. Both turn on column resizing and turn off header resizing with a fixed ColumnHeadersHeight of 126. Both also set RowTemplate.Height to 24, hide row headers, use CellSelect with MultiSelect, and set a white background, no border and gray grid lines. A comment in the simple grid even says it copies the item grid's height. Both managers go through the base grid manager, whose setup already sets EnableHeadersVisualStyles and hooks CellPainting. That shared setup is the natural home for this block, so every grid, whether item, monster or skill, gets it once.

I keep the item-specific settings here: double buffering, AllowUserToOrderColumns and header WrapMode. SimpleGridManager no longer uses System.Drawing, so its using directive goes. The base file needs that import, and I still need to check that it has it. The base setup has to run before the subclass constructors so that any later override still wins. A check should confirm that each grid type ends up with the 126-pixel header and the same colors as before.